This is a small readability cleanup in the carcass drag code, with no change in behaviour. The refusal path builds a throwaway local just to pass a reason string into Refuse. Separately, the DragAnchor component on the anchor object sits in a local called "drag", while the Hold field it is stored in is called Driver. Names should match what is stored, and one-use temporaries should go.

When a request is refused, the handler clears pending and then works out a string, falling back to "refused" when reason is null or empty. It puts that string in a local named text, which is used only once, in the Refuse call for the carcass and Player.m_localPlayer. I want to inline the conditional straight into that argument. The comment about clearing pending before Refuse still holds, because the order stays the same.

Where the grab is set up, the DragAnchor added to anchorObject goes into a local called drag. It gets its Player, Body and Carcass set and is then stored in the Hold initializer as Driver = drag. Renaming the local to driver makes it match the field and makes it harder to mix up with the act of dragging. The rename touches the three assignments and the initializer. Nothing else in the shown code refers to that local, but I'll grep the method for any leftover use before building. Behaviour does not change, so no new test is needed. A refusal should still reach Refuse with "refused" when no reason is given, and Hold.Driver should still be the anchor's DragAnchor.